Editing an existing photovoltaic system on the initial data screen, for example changing only the kWh tariff, wipes the system's stored kWp. The save rewrites that value from the shared default instead of keeping it. Edits should keep the kWp already stored for the system, so results are not lost.

The save path fills the system object field by field before the update. NUM_PRECOPERW is derived only when bolIns is true, so edits keep the stored per-watt price. NUM_POTKWP gets no such handling. The update rewrites NUM_POTKWP anyway, so on an edit it sends whatever the shared system object holds. In a new process with no saved result that value is the default, 0, and the system's real kWp is overwritten. The result calculation is what sets kWp, so this screen should never change it. For edits, I'll read the stored value through S_sp_APWRFOTOV_SIST().Rows(0)(._NUM_POTKWP) and assign it back. I'll prefix it with "0" so that an empty or null value still comes out numeric. The prefix does nothing to a value like 3.63.

Leaving the update procedure alone and adjusting only the form is less invasive, and that procedure probably has other callers. Inserts are unchanged. The test should seed a system with NUM_POTKWP 3.63 and a shared object at 0. It then edits only the tariff to 0.95, saves, and asserts that both the tariff and the 3.63 kWp are stored.